When a resident's archive is created automatically from a registration, it holds only the name and identity number. The archive time, sex, birthday and zone stay empty, so someone has to fill them in by hand even though the registration already has them. Separately, outside callers that ask for a resident's basic archive form as XML always get null, and the "exists" flag is never set. Auto-created archives should take their time and the registration's sex, birthday and village (as the zone). The XML form request should return a real document, either the saved archive or one prefilled from the registration, and report whether an archive exists.

Today CreateSickArchiveInWcHis inserts an archive row from SELECT ... FROM DUAL. It sets only the sequence id, org, sick id, name, identity number, creating operator and CREATE_TIME, and it guards with NOT EXISTS on SICK_ID. ARCHIVE_TIME, SICK_SEX, BIRTHDAY and ZONE_CODE never get a value. The external GetSickArchiveXmlDoc is a stub: it returns null and leaves isExists as it was, so every caller receives nothing.

For the insert, I plan to select from zysick.sick_info_record, filtered on SICK_ID, in place of DUAL. That way sex, birthday and SICK_VILLAGE come straight from the registration in the same statement, with no separate read. ARCHIVE_TIME gets SYSDATE, the same as CREATE_TIME. One side effect: if no registration row exists for the sick id, nothing is inserted and the count is 0. That seems right for an auto-create driven by a registration, but AutoCreateArchive's callers should still get a look to confirm they read 0 as "nothing to do". The existing test expects -1 for a sick id of -5, and that probably comes from validation in AutoCreateArchive before the DAL call, so it should stay the same. The village code goes into ZONE_CODE as-is, which assumes the two use the same coding.

For the XML method, I don't want to build the document by hand. ServiceArchive already looks up an archive key by sick id and can render the form for an archive id. I'll set isExists to whether the key is positive and pass the key through. The assumption is that a non-positive key makes ServiceArchive prefill the form from the registration. I need to check that this holds, because the test depends on it. The wcId parameter isn't used in this path.

The auto-create test should insert a registration with sex 2, a 1950-06-01 birthday and a village code, plus a second registration with nulls and no identity number. After AutoCreateArchive runs, it should check that exactly one archive exists for the full registration and none for the other. It should also check that ARCHIVE_TIME falls on today and that sex, birthday and zone match the registration. SICK_SEX probably comes back as a decimal, so I'll compare against 2m.

The visit-list test already creates two residents with archives and one without. I'll keep the archived resident's name in a variable and call GetSickArchiveXmlDoc for both. The root SICK_NAME element should give the archived name with isExists true, and the registration's "未建档" with isExists false. That pins down both the saved form and the prefilled one, along with the flag.